The GaldaRio UI tests reach the running program through a helper called `Steps`, and the tests read poorly with it. Its parameter order is awkward: `Find` and `Click` take the container first and the control name second. A new settings test file is being written against a clearer helper. Every existing test, this close-and-save test included, should use that same helper so the suite reads consistently.

This test sets the function type to AVRSM, starts the controller, and changes `Kd` on the UI thread. It checks that `SetGeneratorCtrlKd` has not yet been told 33 at that point. It then closes the host and checks that the close stopped the controller, pushed the pending Kd to the device and saved the state. All of its `Steps` calls go through `Steps.Set` and `Steps.Told`.

I am renaming the helper to `Act` and swapping the `Find`/`Click` parameters so the control name comes first. The new `SettingsJobTests` already depends on `Act.Set`, `Act.Get`, `Act.TrySet`, `Act.GridRows` and `Act.SettingsBut`. Keeping `Steps` around as an alias would leave two names for the same thing, so I replace every call site instead. Here that means only `Set` and `Told`, whose signatures stay the same, so the test's behaviour does not change. The helper class itself still needs a look to make sure `Told` and `Set` keep their semantics after the rename. The existing assertions already pin down the behaviour: 33 is not sent as Kd while running, and 33 is sent on close.